Two report routines that build per-group student statistics count students by race code, but the counters are named Acount and Acount1 through Acount4. The numbering does not follow the codes or the grid columns they feed, so a reader cannot tell which count lands in which column without tracing every assignment. That makes the report code easy to misread and risky to edit. Each counter should be named for the race group it counts, in both routines, so that the tallies and the grid assignments read plainly. The report output must stay exactly as it is.

Both routines do the same thing. They declare eight integer counters, read rows from DB.DBView, increment StCount for each student, split the total by gender, and then compare dr["race"] against the codes "A", "B", "C", "I" and "W". After the loop they write the counts into row 2 of the gP grid, in columns 0 to 7, and then put myLevels[1..6] into columns 8 to 13. The wiring is correct. The trouble is the names. "A" increments Acount, "B" increments Acount3, "C" increments Acount2, "I" increments Acount1 and "W" increments Acount4. The grid then takes Acount, Acount3, Acount2, Acount1 and Acount4 for columns 3 to 7. The suffixes follow neither the codes nor the column order, so every read needs a lookup.

I am giving each counter the name of the group its code stands for: asianCount for "A", africanCount for "B", colouredCount for "C", indianCount for "I" and whiteCount for "W". I keep StCount, maleCount and femaleCount as they are, because their names already say what they hold. Once the new names are in place, the grid assignments explain themselves. Column 3 is Asian, 4 is African, 5 is Coloured, 6 is Indian and 7 is White, and the statements already sit in that order.

The code hints at other designs. I could keep the counts in an array or dictionary keyed by race code, or pull the counting loop the two routines share into one helper. Either would cut the duplication, but each changes the code's structure and brings a real chance of moving a count to the wrong column. The job here is readability with identical output, so I am doing a pure rename inside each method. A shared helper can come later, once the names make the mapping plain enough to refactor with confidence.

The main risk in a rename like this is swapping two counters. I have to carry the existing mapping across exactly. The variable that "B" incremented must still be the one written to column 4, and the one "I" incremented must still go to column 6. That holds in both routines, and I am checking each one separately, since they are copies and could drift apart. Behaviour at the edges stays as it is. A race value outside the five codes still counts only toward StCount and gender. Any gender other than "F" still counts as male. I am not touching the comparisons.

Nothing else should need to change. The counters are locals, declared and used only inside each method, so renaming them reaches no other code. Nearby files are getting similar renames of unclear locals, such as a student ID variable, a province index and a temp-folder path. Those are independent of this one.

A test for this is a before-and-after check of the grid. For a fixed set of student rows covering every race code, plus one unknown code and both genders, row 2 of gP should hold the same values in columns 0 to 7. In particular, each code's count should appear in the same column as before: A in 3, B in 4, C in 5, I in 6 and W in 7. The same check applies to each of the two routines.